When a level has more than one win condition and several are met in the same check, the win screen shows but the game can end up unpaused behind it. Winning should always leave the game paused, however many conditions are satisfied at once.

Right now checkWin tests each condition on its own, such as killsCount reaching level.killsCount, and every condition that holds calls doWinAction. doWinAction flips vp_TimeUtility.Paused with a negation instead of setting it. One satisfied condition pauses the game. A second one in the same check unpauses it again, while winGui stays active and isCurrentMissionDone stays set. The doc comment on checkWin even describes this toggling. The fix is to assign true directly, so the action is idempotent for the pause.

I could instead stop checkWin from calling doWinAction more than once. That changes the structure of the checks, though, and the level-advance and tracking code in doWinAction would still need its own review for repeated calls. Setting the flag is the narrow fix for the pause. I'll also trim the comment so it no longer describes the unpausing behaviour. Tests should check that after a win, vp_TimeUtility.Paused is true and winGui is active. Ideally one test also covers a level with two conditions met together.